In the BSP package node, "BSP Properties" reaches the project's edit manager through an unclear member, c5. When the BSP file is asked for, it opens through an unclear helper, b1. Both should use the project's named API, as the other tree nodes are moving to. Opening the BSP file should behave like opening any other project document.

Today BspPackageItem builds its "BSP Properties" item set from Project.c5.d(this, null, out _). When the ResultCode comes back as ve, it calls Project.b1 with the raw path in item.data.f. Neither name tells a reader what it does, and the same pattern is being renamed across the other nodes. In TargetReferenceNode, c5 becomes EditManager. In EmbeddedResourceItem, b1(path) becomes OpenFile(new SourcedPath(path), true). IdfComponentManager's new-component path also routes through OpenFile. I'm following that convention here so that every node opens files through one entry point.

I switch the properties entries to Project.EditManager.d. I replace b1 with OpenFile, wrapping data.f in a SourcedPath and passing true. What true means is unclear here; it probably means "activate" and needs a look. I also need to check how SourcedPath handles a null or empty f, since b1 may have guarded against that. A test should confirm that ResultCode.ve opens the BSP file in the editor and that the properties entries still come from the edit manager.